The panel height calculation in GUIFactory uses the meaningless local names `num` and `num2`. This makes the narrow-screen adjustment hard to follow next to its explanatory comment. Please give these locals descriptive names so the logic reads clearly. The computed panel height must stay exactly the same on every screen size.

The getter computes panelHeight lazily. When it is still 0, it starts from PANEL_HEIGHT_DEFAULT and takes Screen.width over Screen.height as `num`. If `num` is below ADAPTE_ASPECTRATIO_MIN, it computes `num2` as the ceiling of Screen.height times that minimum, which is the width the screen would need to reach the minimum aspect. It then scales the default height by `num2` over Screen.width. The comment already describes this with 1024x768 and a 3:2 minimum, but `num` and `num2` hide what each value means. I'm renaming them to `aspectRatio` and `minAspectWidth` so the code matches the comment.

This is purely a rename of locals inside one method. The casts, the strict less-than comparison, both CeilToInt calls and the order of operations stay untouched, so float rounding is unaffected. No other code can refer to these locals. Any test should simply confirm that outputs are unchanged, for example 720 at 1024x768 as the comment states, and the default height at wide aspects.